When an error response arrives without the error-detail header, or with that header present but holding no values, reading the error detail throws an exception instead of producing a result. Such responses should be reported as an unknown error rather than crashing the caller.

Right now GetErrorDetail calls Headers.GetValues on ErrorDetailHeader and then First on the result. GetValues throws when the header is missing, and First throws when the value list is empty. The existing comment admits that this relies on the server always sending the header on these statuses. Anything that violates that assumption, such as a proxy, a gateway error or a server change, turns a normal error response into an exception. I'll switch to TryGetValues and use FirstOrDefault, returning string.Empty in both failure cases.

I'm returning an empty string rather than null, or wrapping the call in a try/catch, because the caller probably looks the detail up in _errorDetailCodeMappings. An empty key matches no mapping, so the lookup should fall back to UnknownError. A null key might throw on a Dictionary lookup. I still need to confirm the lookup really falls back that way. Tests should cover three cases: the header absent, the header present with no values, and a known value that still maps correctly.